The ZUGFeRD summary shows the wrong values after the invoice recipient. The "Menge" line shows the recipient's city, each later label shows the value meant for the one before it, and the notes never appear. Every field should sit under its own label, with the recipient's address laid out like the issuer's.

The String.Format call passes the receiver's Name, StreetName, CountryCode, Postcode and CityName, which is five arguments. The template has only {6} • {7}-{8} {9} for the receiver, so the name runs into the street and country. CityName then fills "Menge: {10}", and from there every label takes the value of the previous one: Netto gets the quantity, MwSt. the net amount and Brutto the tax. The gross amount lands under Infos, and the notes argument is never used. The issuer block already puts the name on its own line and then "street • country-postcode city". I give the receiver the same shape, with the name on one line and {7} • {8}-{9} {10} below it. Menge through Infos then renumber to {11}–{15}. This keeps the argument list unchanged and only corrects the template.

A test should pin the whole text from "Rechnungsempfänger" through "Infos", not just the opening prefix. According to the test's comment, showZUGFeRD logs the whole summary, so the test captures it with a log4net MemoryAppender and checks the single rendered message. The amounts are formatted with a comma, as in "2160,00", so the check depends on the de-DE culture of the thread. Because of that shared culture and log4net configuration, test parallelization has to be turned off. Setting the thread culture in Main makes the program run de-DE under mono as well.